When a procedure table is refreshed and some rows are found stale and deleted, the row right after each deleted one is never checked, and in template tables later rows can be matched against the wrong assignment entry. Every row should be checked against its own, current entry.

Both passes over tempTable loop with foreach straight over tempTable.Rows and may delete rows inside the body. Deleting from the live collection shifts the rows after it down, so the enumerator skips the row that follows each deletion, and that row is never checked. In the template branch there is a second fault: assignIds is split from tempTable.Descr once, before the loop. The comments say a deleted row takes its entry out of Descr, so after one deletion the indexes no longer line up with that stale array, and later rows read entries that belong to other rows.

My fix is to walk a snapshot, tempTable.Rows.Cast<Row>().ToList(), in both loops, and to split Descr again inside the loop for each row. The row.Index - 1 offset for template tables stays as it is. I prefer this to looping backwards by index because it leaves the per-row logic alone, and the same pattern is going into the matching loops elsewhere. A test should use two stale rows next to each other followed by a valid row, and check that both stale rows go and the valid row stays.